When a user renames a zone, group or output item under a Galaxy panel in the admin client and then saves the panel's settings again, the renamed child is deleted and a fresh one is created under its panel name. Custom names and per-item settings are lost. Children should be recognised by their panel identity, not their display name, so that renaming survives a re-save.

Today DeleteItemChilds walks the existing child items and deletes any whose Name is not among the checked entries. The save routine does the same thing in reverse: it builds existingItemNames from item.Name and creates an item for every checked entry missing from that list. The checked lists hold the panel's identifiers, such as "A1" or "1001". These match the item's Name only until the user renames the item. After a rename, "Front door" is no longer in the list, so the item is deleted and a new "1001" is saved in its place. The stable key is the GroupZoneOutputId property, so I compare against item.GetProperty(GalaxyItemPropertiesKeys.GroupZoneOutputId) on both the delete side and the add side. If I change only one side, I get either duplicates or lost items. I update the comment near the delete call to say this. Items added by hand probably need that property set too. Otherwise they would have no id, would be removed on the next save, and that path still needs a look.

The test should rename zone "1001" to "Front door", uncheck a group, and save. It then checks that zone ids remain "1001" and "1002" with no duplicate, and that "Front door" is still among the zone names. Separately, the zone control binds cboZoneType to enum names. The default it falls back to has to be the enum name string, not the raw DefaultZoneType value, or a new zone created by hand gets no selection. A test should check that such a zone saves as "Volume".